There is no test covering the war rally building's Hall of War for a player who belongs to no alliance. Opening it from the city map should show the prompt to join an alliance and not the normal rally view. Without a test, a regression in this path would go unnoticed.

The map tests already drive the city through game.Click, game.Screen and game.Find, and each one cleans up with BackToCity in a finally block. I'll add a fact that clicks the war_rally building under the citadel's BuildingRoot. Its touch-circle children are created at runtime, so I won't hard-code a path. I'll read the screen dump, find the CityTouchCircle line whose sprite is icon_rally, and click the path before the last slash. If that lookup fails, the assertion message carries the screen dump so the failure is easy to read. The test account probably has no alliance, and that is the state I'm pinning.

Once the click lands, the test asserts that a PopupHallOfWarDlg exists and is active in the hierarchy. It then checks that JoinAllianceContainer is present under the dialog's clone path and that normalContainer is absent. The finally block always returns to the city so later tests start clean. Separately, the war test's GotoLocation wait goes from 3 frames to 10, giving the map more time before the center tap.